CheckRoleMasters is hard to follow because its locals have generic names that say nothing about what they hold: reader1, arrResult1, arrResult2 and iLoop1. One list is reused for two different kinds of master id lists, and the inner loop counter is also read after its loop to decide whether to add a new right. Anyone debugging role-based master rights has to trace every use just to learn what each variable means. Give these locals names that describe their contents, and keep the method's queries, results and side effects exactly as they are.

The method builds master rights for a user whose id is above 1. It runs a query ordered by iMasterTypeId and by whether iType has the 0x8 bit. While reading the rows it collects iMasterId values into arrResult1. Whenever the master type or the boolean form of iType changes, it packs the collected ids into an IdNameTag and adds that to arrResult2. After the loop, the last pending group is appended as well. Next it loads the sName field for each master type into arrMasterField. For each group it then runs a recursive CTE to expand group ids into leaf ids, again reusing arrResult1. Finally it merges those ids into arrRights, either appending to an existing entry with the same ID or adding a new MasterRights.

The names are the problem, not the behaviour. arrResult1 and arrResult2 are the master id strings and the grouped master entries. reader1 is the only reader in the method, so the "1" suggests a second reader that doesn't exist. iLoop1 is the index into arrRights, and its final value carries meaning: if it reaches arrRights.Count, no existing right matched and a new one must be added. A name like iRightIndex makes that post-loop check readable. I'll rename them to arrMasterIds, arrMasterGroups, objReader and iRightIndex, which also fits the obj/arr/str prefixes used elsewhere in the method.

I could go further: split the method into helpers, use separate lists for the two phases that share arrResult1, or wrap the readers in using blocks. Each of those changes control flow or resource handling. That widens the review and puts at risk subtle details, such as arrMasterIds being reset with a fresh list at the top of each outer iteration and then reused, or the break leaving iRightIndex below Count. A pure rename keeps every statement where it is, so it can be checked by eye. I'll leave structural cleanup for a separate, deliberate change.

The edge cases are about not disturbing anything while renaming. The first read loop compares objPair.Tag against Convert.ToBoolean of the iType column. The "if (objPair.ID <= 0) { }" branch is empty. The Clear call on the id list after each group is flushed must still hit the same list. The reader reassignments must still be followed by Close on the same variable before the next ExecuteReader. The string.Format arguments in the CTE query, strMasterTable and the group's Name, must keep their order. The "0" appended when objPair.Tag is false, and the single-group fallback when the CTE returns nothing, must both stay tied to the renamed id list. Behaviour for UserId of 1 or less is outside the renamed region and does not change.

All four identifiers are local to CheckRoleMasters, so no callers or other members need touching. I'll search the method once more to make sure no stale reference to an old name is left, since a leftover would just fail to compile. The signature, including the ref arrMasterField and the m_bFetchActualDataOnly check, stays as it is.

For testing, I'd pin down the output for a user above 1 against a fixture database. One master type should span both iType groupings so the flush on a Tag change is exercised. One group should have leaf children and one should not, to cover the recursive expansion and the fallback. Two groups should share a master type, so one MasterRights has its Tag extended rather than a duplicate added. The comma-joined Tag strings and the arrMasterField contents should match before and after the rename exactly.